SetModelStatus no longer puts report items in the right group. It keys off check-state names that do not match the states GetPropertyCheckState actually returns. Valid statuses should get the "checked" icon and priority 1, and failed ones the "grayed" icon and priority 0, so the grouping order is right again.

SetModelStatus switches on ModelStatuses.GetPropertyCheckState(status). For PropertyCheckState.Checked it sets Icon 1843 and GroupPriority 1. For PropertyCheckState.Grayed it sets Icon 1844 and GroupPriority 0. Anything else falls through to the remaining cases. The states this enum carries follow a 0/1/2 scheme where Valid is 1 and Failed is 2. Valid plays the role of "checked" and Failed the role of "grayed". So the Checked/Grayed labels probably either fail to compile or match values the call never returns, and every item ends up in the default group. I still need to confirm which of the two it is.

The smallest fix is to relabel the two cases as Valid and Failed and keep the icons and priorities as they are. I'll also extend the comment to record the mapping, since the names alone don't make it obvious. Changing the enum or the lookup would be broader than needed. The remaining enum value, presumably 0, should keep the default path and GroupPriority 2.

A test should pass a status that maps to Valid and expect Icon 1843 with priority 1. A status that maps to Failed should give Icon 1844 with priority 0. Any other status should get priority 2. The test should also check the method's bool return, which I haven't examined yet.